For any non-portrait page layout, the exported MediaBoxURx and MediaBoxURy values are wrong whenever the horizontal and vertical margins differ. A 612 by 792 page with margins of 36 (acfc, acfe) and 18 (acfd, acff) should give 720 by 576 in landscape, but today it gives 756 by 540. Portrait output is correct and must stay as it is.

Right now the writer builds the inner size `c` once. It takes the sum of `acfc()` and `acfe()` off the page width `b.Width` and the sum of `acfd()` and `acff()` off `b.Height`. For portrait it writes `c.Width` and `c.Height`. For any other `PageOrientation` it just swaps them. That swap also carries the margins over, so the pair subtracted from the width in portrait ends up on the vertical axis in landscape. The comment's example shows this: it expects 756 and 540. The margins should apply to the page after it has turned, so the rotated width should be `b.Height` minus `acfc` and `acfe`, and the rotated height `b.Width` minus `acfd` and `acff`.

I'll compute both values inline in the else branch from `b` and the settings, and leave `c` for the portrait path, which doesn't change. Building a rotated `SizeF` first would also work, but it would only add a temporary for two values. When the two margin pairs are equal, the result is the same as before, so only unequal margins expose the bug. The comment above the branch needs to match the new numbers. A test should check the landscape attributes for the 612 by 792 example with margins of 36 and 18, which should be 720 and 576. It should also confirm portrait still gives 540 and 756.